The account search builds its result cards inline, right after filtering the accounts. Other lookups in the same service need to turn an already-filtered account query into cards. A separate, different way of building those cards is being taken out of the build. All these lookups should return cards built the same way as the search: same order, same row cap, same code names.

Today the search method narrows the accounts with ILike on Nombre, Cuit and Mail against the pattern. It then orders by Nombre and takes Math.Clamp(tope, 1, 25) rows. After that it resolves the names of each account's codes into the card DTOs. The other card builder puts ranked accounts first, orders by Numint and fills TotalVisto. It is moving out of the build, but its callers in the partial class still need a method with that shape.

So I cut the method at the point where the query is fully filtered. The tail becomes a private static helper with the same signature as before: the db context, the IQueryable of CuentasModel, tope and the cancellation token. Existing callers then keep compiling without edits. I chose this over keeping two builders because two builders would give differently ordered and capped cards for the same accounts.

For the other callers this probably changes the order to by name, and they lose the ranking-first order and the count. That needs a look at each call site.

Tests should pin down the cap: zero or a negative value yields one row, and 100 yields 25. They should also check ordering by Nombre, and that the search and the other callers return identical cards for the same filtered query.